Every data-access and business-rules call that passes a detail object to a stored procedure repeats the same step of expanding that object's parameters into the procedure's parameter list. I want one shared way to do this, used consistently, so that later changes to how detail parameters are built happen in one place.

Each method builds a `List<SqlParameter>`. It then calls `ps.AddRange(DbHelper.DetailParams(x))` for the detail object, adds any scalar parameters with `DbHelper.Param`, and passes `ps.ToArray()` to `Select`, `ExecuteNonQuery` or `ExecuteTable`. The two-step expand-and-append pattern appears across many files. Some methods do it twice, once for a detail and once for an `OperatorDetail`, and the report template method does it inside a loop. Since the helper only returns parameters, it has no view of the list they land in. Anything list-aware, such as a check on names already present when two details are merged, would have to be copied into every caller. A `DbHelper` method that takes the list and the detail and appends directly gives that logic one home, and callers get simpler.

I keep `DetailParams` as it is, because other callers probably still rely on it. The risk is parameter order and count. In `rGetPrecedencyContractInfo(ProductBaseDetail, int)`, the detail's parameters must still come before `i`. In the two-detail methods, the first detail's parameters must still precede the second's. A test should build a sample detail and check that the new call produces exactly what `AddRange(DetailParams(...))` produced, and it should also cover a mixed call.